In TeleportActivityAction, the flag that stops the teleport animation from restarting is named as if it tracked particles, but it actually tracks whether the sprite animation is running. The name misleads anyone reading the trigger logic. It should describe what it guards, with behaviour left unchanged.

The private bool areParticlePlaying is set to true in startAnimation just before mainAnimator.Play("TeleportAnim", 0, 0). It is cleared in stopAnimation, which also deactivates the teleportSprite game object. The guard comment says it keeps the Stay callback from restarting the animation every physics step. Nothing in the class touches particles, so the name is stale and clumsy. Reading it suggests a particle system exists somewhere, which sends readers looking for one. I'll rename it to isAnimationPlaying. That matches the usual "is" prefix for booleans and says what the flag guards.

The field is private, so the rename stays inside this class. I only need to update the declaration, the assignment in stopAnimation, and the check and assignment in startAnimation. The default of false, the early return, and the order of SetActive and Play stay as they are, so behaviour doesn't change. There is no new logic to test. Existing checks that the animation plays once per entry and stops on exit should still pass.